The TCP client and UDP device in the comm layer leak or fail when they are reused. A TCP client whose connect was refused or whose socket dropped is never released by Close, so a stale client lingers. A UDPDevice that has been closed cannot be opened again. Closing and reopening both must work cleanly, and tests should cover this.

TCPClient.Close, and Disconnected, release `_client` only when Connected is true. Connect likewise calls Close only when connected. So a client whose connect failed or is still pending never gets closed and is just replaced or left behind. HandleDataReceived returns silently when the socket no longer reports connected or when EndRead throws, so ServerDisconnected never fires in those cases. On the UDP side, UDPDevice.Close sets udpClient to null, and InitClient then dereferences it on the next Open, so reopening returns false. I'm keying the cleanup on `_client != null` rather than on Connected, because Connected is exactly the state that goes false in the failure cases. The read callback treats a non-connected socket or a read exception as a disconnect. InitClient builds and wires a new UDPClient when there is none.

In the test file, after stopping the listener I connect again and wait for ConnectionRefused. I then assert that Close leaves `_client` null by reading it through SystemPanelTests.Field. I also open, close and reopen a UDPDevice and assert that both Opens succeed. That needs a using for GARDENIA.Comm.CommDevices.